When a project such as the engagement definitions or the officer bonuses is saved, unloaded the way the game unloads one, and then loaded back from that saved text, the copy's cross-references must land on the copy's own objects. That covers tiles in room layouts, a system's room layout, a ship's ECM system, and a bonus set's list of bonuses. The static data cache, read back at a fresh start, must do the same and must log no "clash". Today that cannot be relied on. A reloaded project that points at stale or missing objects breaks the editor round trip.

The existing round-trip test only covers a single hand-built holder: `CreateObject`, then `FixupPointers`, then an identity check. Nothing exercises a real project that is saved with `SaveProject`, dropped through `CAssetManager.Singleton.UnloadProject`, and loaded again with `LoadProjectDebug`. That path is where references are most likely to go wrong. Probably the object registry still holds entries from the unloaded project, or references are never resolved against the fresh copy. `CStaticDataCache.LoadFile` also replaces the singleton with the result of `LoadData` and never calls `FixupPointers` afterwards. So the ships' system references in a loaded dump are probably left unresolved.

The cache side is small: call `FixupPointers` right after `LoadData` in `LoadFile`. The deeper fix is in how the factory registers and resolves references when an object with the same identity was seen before or has since been unloaded. That code still needs a careful look. A new object must win over a stale one, and a genuine duplicate should still be reported rather than silently taken. I would rather fix resolution than have callers clear `s_objectRegistry` by hand, because the game's unload path is what runs in practice.

The new test helper saves, unloads, reloads, and asserts that `FixupPointers` returns true. The test then pins identity with `Assert.Same` across several reference shapes: a cell in a two-dimensional tile array, a plain field, and a list of defs whose count is exactly 2, with each entry checked in order. The static data test clears the registry to mimic a fresh start, checks the log for "clash", and checks that ship 2's weapons system and component 200's `m_nextLevel` are the dump's own objects.